When a local publish covers only some of the scheduled presentations, the autoschedule.xml written to the publish folder still lists every scheduled presentation. The card then schedules presentations whose content was not published with it. The schedule should cover only the presentations actually published, and fall back to all scheduled ones when no subset is given.

Today the local publish writes autoschedule.xml by calling PublishPresentationScheduler.WriteAutoscheduleFile with the group name "LocalStorageGroup" and always passes PublishPresentationScheduler.AllScheduledPresentations. The publisher probably already holds the chosen set in PublishScheduledPresentations, but this call ignores it. So a partial publish produces a schedule that points at presentations it did not copy. My fix is to pass PublishScheduledPresentations when it is set and fall back to AllScheduledPresentations otherwise, using a null-coalesce. Null means "not given", so existing callers that never set it keep the full schedule.

I am not filtering inside WriteAutoscheduleFile. That would change its meaning for other callers, which I still need to check. One edge case remains open: an empty but non-null list would produce an empty schedule, and I should confirm that is what callers want. The failure path that shows ErrorCreatingAutoschedule stays as it is. A test should pin down three things. A subset publish lists only that subset. A null subset lists every scheduled presentation. The group name stays "LocalStorageGroup".